Monster behaviours, components and AI status code reach the player, level manager, faux-gravity attractor and environment buffer manager through the generic `Singleton<T>` wrapper. This is noisy and ties every caller to the framework's components namespace. Callers should use the manager types directly, for example `PlayerController.Instance` and `PlayerController.IsActive`, with gameplay left exactly as it is.

This behaviour fails when the controller is missing or dead, or when the player is not active. Otherwise, once the player comes within SpeedUpDistance, it calls SpeedNew with NewSpeed. It calls SpeedReset when quickenTimer reaches SpeedUpDuration or when the player stops being ready. Every player lookup goes through `Singleton<PlayerController>`, and the components namespace is imported only for that. I will write `PlayerController.IsActive` and `PlayerController.Instance` instead and drop the now-unneeded using. The same rewrite goes into the monster controller, the status updater, the damage component and the other behaviours. There it also covers LevelManager, FauxGravityAttractor and EnvironmentBufferManager.

This depends on those types exposing static Instance and IsActive, probably inherited from the singleton base, and I still need to confirm that for each one. I also have to check that nothing else in these files needs the removed namespace, or the build breaks. The conditions, distance checks and timer logic stay the same. A test should confirm that the behaviour still returns Failure when there is no active player, and that it speeds up only within SpeedUpDistance. It should also confirm that speed resets on timeout or when the player is not ready.